The personal property tax bill object breaks when it is used in partial states. Asking for a vehicle fee before the fee table has been loaded throws. Saving a bill that has no tax account attached throws. Iterating the property list or court orders on a freshly constructed bill throws. Reading the total personal property fees can return a stale figure. The bill should work no matter how it was populated, because callers build and save bills in varying orders.

Right now GetVehicleFeeForPropertyType calls VehicleFeesForTaxBill.Find directly, so if nobody has called GetVehicleFeesForTaxBillEntity yet, the list is null and it throws. I'll load it lazily when it's null rather than forcing every caller to prime it. Loading it in the constructor would make a lookup on every construction even when fees are never needed. The save path assigns TaxAccount.DetailId and calls TaxAccount.Save unconditionally after BindDetailDto. A bill without an account, probably a new or detached one, throws there even though the detail itself saved fine. I'll guard that with a null check so the property loop after it still runs. The constructor already initializes AddOns, Abatements and Payments but not PersonalPropertyList or CourtOrders. The save loop's foreach over PersonalPropertyList shows that at least that list is dereferenced, so I'll initialize both to empty lists.

PersonalPropertyFees is odd. Its setter ignores the incoming value and recomputes the sum of the eight fee fields, but the getter only returns the cached field. If a fee field changes after the last set, reads are stale. Making the getter invoke the setter recomputes on every read. The setter is private, so that stays inside the class. I'll update the summary comment to match. Tests should cover a vehicle fee lookup without preloading, a save with a null TaxAccount, iterating a new bill's lists, and a fee total read after changing one fee field.